The binning switch that picks a readout mode for each binning factor (1x1 through 10x10) casts every numeric literal to ushort by hand, even though the constants fit without help. The casts add noise and make the table harder to scan. I want this cleaned up as part of a wider tidy-up, with no change to the readout mode or binning text chosen for any case.

Today each case from 1 to 10 assigns `readoutMode` a literal wrapped in a `(ushort)` cast, from 266 up to 2570, and sets a matching `binningStr`. Given those casts, `readoutMode` is probably declared as ushort. C# already converts an int constant to ushort implicitly when the value fits, and every literal here is far below the ushort maximum, so the casts do nothing. I plan to drop them and keep the bare literals. The values step by 256 per binning level, and I could be tempted to compute them instead of listing them. I'll keep the explicit table so that each case still states exactly which value goes to the camera. This pass goes with similar cleanup elsewhere: redundant double casts in `Math.Pow` and the delay comparison, and fixes to misspelled names such as `seriaPort` and `topTimeMultiplgy`.

The edge case to watch is the implicit constant conversion. If a later value ever went past the ushort range, the build would fail, just as it would with the constant casts. That is the same outcome the casts give today. Behaviour must not change. A test should pin each binning factor from 1 to 10 to its current readout value and its "Binning = NxN" string.